Saving an option whose value is null fails with a null-reference error instead of being stored, whether the option is new or existing. Separately, deleting all scoring criteria rows ignores the caller's choice of whether rows should also be removed and always removes them.

InsertOptionValue and UpdateOptionValue both call Replace on optionValue to double single quotes before formatting it into the query text. When a caller passes null, Replace throws a NullReferenceException before any query runs. I could reject null or skip the write. I'd rather coalesce null to an empty string before the quote doubling. That way a missing value is saved as empty, and the rest of each method stays the same. A test should check that insert and update with null succeed and store an empty value. It should also check that a value containing an apostrophe still gets its quote doubled.

The loop over scoringCriteriaTable.Rows passes a hard-coded true to DeleteScoringCriteriaRow, so the caller's flag is dropped. I'll pass remove through instead. It is probably the enclosing method's parameter, and I still need to confirm its name and meaning there. A test should cover both values of that flag.